Text values that are already strings are explicitly cast to string across the forms, as in the search and replace handlers and the translation loops. The casts add noise without effect. They should go away so the code reads cleanly and analyzer warnings about redundant casts stop showing up. Behaviour must stay exactly the same.

In btnSearch_Click and in the replace handler, searchText is assigned from (string)txtSearch.Text. Control.Text is already typed as string, so the cast does nothing. It only suggests a conversion that never happens and trips the redundant-cast diagnostic. The same pattern shows up in the form-load translation code, where each control's Text down to four levels of nesting goes through (string) before GetString. I am dropping the cast in each place and leaving the rest of the logic alone. That includes the -1 cursor reset, EndEdit, and the null and empty check on searchText. I am not replacing the check with string.IsNullOrEmpty, because that would be a separate change and this one should stay purely mechanical.

There are no edge cases. A null Text flows through exactly as it did with the cast. Other files probably carry the same casts and need the same sweep. A dedicated test adds little, since the compiled code does not change. A build without the redundant-cast warnings is enough, plus a quick manual search and replace to confirm nothing shifted.